Level 2 of the restaurant game cannot really be played through yet. Its firefighter task steps (changing clothes, the kitchen-fire alert, driving the truck, spraying) only advance when a test calls the step handler directly. Walking onto a task spot should fill a progress bar while the player stays there and then run the next step. Leaving early should pause the bar, and coming back should resume it.

Several smaller faults should be fixed at the same time:
- The last dish on a menu card is never ordered.
- In mode 2, the game buttons stay hidden after the loading screen.
- Switching back to civil clothes leaves the civil clothes object hidden.

Right now the level 2 test drives the firefighter sequence by calling Gsh.taskHandler with step numbers, so nothing checks that a player can reach those steps. The restaurant scene builder gives each level a levelHandler, its Destinations and an exit zone, but level 2 has no task spots. LevelTaskHandler's OnTriggerEnter hides its renderer and sets level_complete_test for any collider that enters. A spot that is meant to be an intermediate step would therefore end the level the moment the player touches it.

My plan is to make the trigger tell the two cases apart. The final spot keeps setting level_complete_test. Any other spot sets inParkingSpot, shows the bar's parent and filler images, and starts delayedUpdateHandler. OnTriggerExit clears inParkingSpot, which is presumably what stops the fill. I still need to check that delayedUpdateHandler respects that flag and picks up from the current fillAmount. I also need to check that it calls taskHandler and then turns on spawnNextTrigger when the bar is full.

In the scene I'll build four spots for level 2 only. I'll loop from step 4 down to step 1 so each spot can be handed the one after it as its spawnNextTrigger. Only step 1 starts active. The spots sit 20 units apart along z = -100, away from the other zones, so walking to one doesn't touch its neighbour. I could have kept the direct taskHandler calls and tested the bar on its own, but then nothing would prove that the chain of spots actually runs the steps in order.

The test should pin down the following:
- After about two seconds on spot 1, the bar is showing, there is no fade yet, and spot 2 is still off.
- Shortly after that, the fade has started, the bar and spot 1 are gone, and spot 2 is on.
- Clothes swap during the fade as before.
- On spot 3, if the player steps out after a second and waits, the fill amount stays the same while the truck timer keeps counting. Coming back then completes the step.

Separately, I'll assert that civilClothesHandler really shows the civil clothes object, since it currently only hides the firefighter outfit and swaps the texture.

Two of the fixes come from the same off-by-one pattern. In foodItemSelection, Random.Range(0, arrayOfItems.Length-1) uses an exclusive upper bound for integers, so the last item can never be picked. To test it, I'll seed Random, load the level many times, collect the last deal number each time, and expect all six values to appear. That relies on the last deal probably coming from this selection, which I should confirm. In Gameplay_Script_Handler, the check selectedLevel_Prefs <= totalLevels.Length lets an index equal to the length through to loadNextLevel. That is probably out of range, so it should be a strict comparison.

For mode 2, loadScreenDisplay shows the loading screen for a second and then hides it, but never brings the gameplay buttons back, because the objective dialog that would normally do that is skipped. Calling show_all_game_play_buttons there should fix it. The test should check that the objective dialog stays closed while Pause and Get In are both active.